The SVC module's code carries redundant clutter: casts that add nothing and locals that are assigned but never read, which produce analyzer and compiler warnings. I want it cleaned up so warnings drop and the code reads clearly, with no change in behaviour.

When settings are restored from the deserialized SVC object, the code casts FiringAngle, SVCReference, Kp and Ki to float before storing them in each setting's Value. Those source fields are probably already float, so the casts are noise. The enum casts on SvcType, CtrlModeSVC, Tsc1 and Tsc2 have to stay, because they turn the stored values into the LVEmsSvc enum types. Across the project, several methods also fetch the module, form, factory or IEmsDaiController, or read SvcType into a local, and never use the result.

Value is probably typed as object, so the stored value is boxed. The risk I have to check first is that a field's declared type is actually double. Dropping the cast would then box a double, and later unboxing with (float) would throw at runtime. I also need to confirm that the removed locals have no side effects that matter, such as GetMultiInstanceOf creating an instance. A round-trip test should save, reload and read each numeric setting as float.